Printing from a BrateNex template has several faults. The page size is wrong because the template's millimetre Width and Height are not converted to the hundredths of an inch that the paper size expects. An amount-in-words field cannot hold an amount longer than six digits, and it fails when its format string is missing. An image field ignores the record's own value. Barcode encoding errors are dropped silently, so Print reports success. An EAN-13 number with a wrong check digit of 0 is accepted. Fonts, brushes, images and the print objects are never released.

Right now the page size comes from GetPointFromMm applied to _printConfig.Width and Height. Going by its name, that gives a point count. The PaperSize constructor takes hundredths of an inch, so the page comes out the wrong size. Rather than bend that helper, I'll convert in place with millimetres times 100 divided by 25.4, rounded to an int. GetPointFromMm is probably still right for the drawing coordinates, so changing it could move every field. A 200 mm template should then give a page about 567 points wide, and a test can check that the width falls in a narrow range around it.

The capital-amount field (金额大写) always allocates six slots, filled from the right. An amount like 1234567 has seven digits, so it either loses a digit or overruns the array. I'll size the array to Math.Max(6, the length of the amount's string), so short amounts keep their six-slot layout and long ones get one slot per digit. That loop also reads pcd.FormatString.Length without checking for null, and a template with no formatString would throw. Using an empty string when it is null makes the index negative from the start. The existing index > -1 test then short-circuits before FormatString is dereferenced, so every slot just starts empty. A test with a seven-digit amount and no format string should read 壹 through 柒 in order.

The image branch (图片) loads from pcd.Value, the template's literal. The local value already holds the template value or, failing that, the record's value, and every other branch uses it. So the image should load from value too.

In the barcode helper, the catch block is empty. A CODE128 encode of Chinese text fails there, the label comes out blank, and Print still returns "". I'll rethrow so the outer handler turns it into a reason string, which is what already happens for an unsupported QRCODE type. A test should print 条码 as CODE128 and expect a non-empty result. In the same spot, img is overwritten by b.Encode without first disposing the image it held before. I'll dispose it before reassigning and again after drawing.

The EAN-13 check accepts any number whose last digit is 0, because of the lastDigit != 0 short-circuit. The real rule is that the check digit equals (10 minus the last digit of the weighted sum) mod 10. That gives 0 only when the sum already ends in 0, so I'll compare against that single expression and fix the comment to match. The 690123456789 example with sum 128 still requires 2. One behavioural change follows: numbers with a wrong trailing 0 now draw nothing, the same as any other failure.

For resources, drawFont is created per field but never disposed. It has to be released both on the early continue for empty values and at the end of the loop body, or the continue path leaks. The brush in DrawText, each loaded image, and the preview dialog and PrintDocument after the dialog returns also need disposing. I have to check that nothing else still uses pDoc after that point; the result is already captured, so it looks fine.